Changing the theme in settings is broken when saving fails. An exception from the save escapes the selection handler, and the dropdown keeps showing a theme that was never saved. A failed save should tell the user, redraw the page from the stored preferences, and not apply the theme. This should match how the other toggles already behave.

Right now SelectedThemeChanged maps the combo box index to "light", "dark" or "system". It calls Save with a copy of client.Preferences and then calls ApplyTheme. Save can throw, and nothing catches it here. The exception goes up through the event handler and ApplyTheme never runs. The ComboBox still shows the new selection even though the preferences were not changed. Toggle already handles this case by showing an alert and calling Render, so I want the theme picker to do the same and not invent its own recovery.

I wrap only the Save call. On failure I show the alert "Не удалось сохранить настройку.", call Render so the page is drawn again from client.Preferences, and return early so ApplyTheme is skipped. I should check that Render setting SelectedIndex does not cause a loop by firing this handler again. A test should make Save throw and then check three things: the alert is shown, the selected index returns to the saved theme, and ApplyTheme is not called.